Rename the plot function interfaces in DorvaTix.Lab.Plots so that user formulas read like the math. In IFormulaFunction and IColorMap, `Evaluate` should become `f`. In IParametricCurve, `ComputeX`/`ComputeY` should become `X`/`Y`. Users writing plot formulas should be able to write and call them with those short names.

Today IFormulaFunction exposes Evaluate(double x), and IColorMap exposes Evaluate(double x, double y) next to MapColor. IParametricCurve exposes ComputeX(double t) and ComputeY(double t). These names are verbose next to the notation people actually use, f(x), f(x, y), x(t) and y(t), and the mismatch is awkward when users write formulas against these interfaces. The fix is a plain rename: f for the scalar and 2D formulas, X and Y for the parametric curve. IScalarFunction, IPointSource and MapColor stay as they are. I am not adding compatibility aliases, because interface members can't simply be kept alongside without every implementer providing both.

Because this is an interface change, every implementing class and every caller has to move to the new names. That includes the plotting code that samples these functions and probably any formula templates or generated code that emit Evaluate or ComputeX/ComputeY. IColorMap needs the most care: its f(x, y) overload must still resolve correctly next to MapColor. A test should check that a parametric curve and a color map plot the same values as before through the renamed members.